When filtering the intelliset configuration, only the first remove-moisture entry gets dropped, because the loop stops after one removal. Every entry flagged by IsRemoveMoistureIntelliset should be removed. RP: entries should still be dropped when isRemoveRP is set, so the resulting list is complete and correct.

Right now the loop over configIntelisets removes a remove-moisture key directly from the dictionary and then breaks. The existing comment explains why: removing during enumeration makes the next MoveNext throw. So the break keeps the loop from failing, but it also means any later remove-moisture keys and any later RP: keys are never looked at. The RP: branch already does this properly. It collects keys into arrBummyList and deletes them after the loop. The trouble is that this cleanup only runs when isRemoveRP is true.

I'll route remove-moisture keys through the same deferred list and drop the break. The cleanup then runs whenever arrBummyList has entries, not only when isRemoveRP is true, because moisture keys can be collected with RP removal turned off. I could rebuild the dictionary or copy the keys first, but reusing the existing list matches the surrounding code. A test should cover two or more remove-moisture keys with isRemoveRP false, and a mix of both kinds, and should check that no keys are left over and nothing throws.